The builder interface names don't say what each builder does. Delete builders return IQueryFormatter, insert builders IQueryWriter, and update builders IClauseBuilder, so callers and implementers can't tell which operation a type stands for. Each interface should be named for its operation so the API reads clearly.

Right now SqlDeleteBuilder implements IQueryFormatter, and its two Append overloads return that interface to allow chaining. The SQLite and Oracle delete builders do the same. The insert builders use IQueryWriter, and SqlUpdateBuilder uses IClauseBuilder for both Append and Where. The interfaces themselves are fine. The problem is only that the names are generic and don't match the operation. I'll rename them to IDeleteBuilder, IInsertBuilder and IUpdateBuilder and leave the member signatures alone. I prefer that to adding new interfaces next to the old ones, which would leave two names per role.

In this file only the implemented interface and the return types of the two Append overloads change. Parameter building and the where-clause logic stay as they are. Private helpers that return the interface also need renaming, such as AddCondition in the SQLite delete builder and AddColumn in the SQLite insert builder. The interface declarations, any factory methods that return them, and the callers probably need the same rename, and I still have to check those. The real check is that everything compiles and that chained Append calls still type-check against the new names.